In the explore screen, the party units' run and idle animations are set with bare numeric literals for the action and dimension arguments. Readers cannot tell which animation is meant. The calls should state the intended action and dimension by name so the code is readable and less error-prone.

In UI_Explore, when the RCObjectAry units start moving toward finishPos with a direction set, SetAction is called with (byte)2, a direction from GlobalFunction.GetFortDir, and (byte)1. When they stop, the call uses (byte)0 and (byte)1. The 2 and 0 probably mean run and idle, and the 1 probably means the A1 dimension type. Nothing at the call site says so, and a wrong number would quietly play the wrong animation.

I'll replace the literals with casts from named enum members: UnitAction.Run and UnitAction.Idle for the action, and UnitDimType.A1 for the dimension. I'm keeping the byte casts instead of changing SetAction's signature, because that would ripple into other callers. I still need to confirm that Run, Idle and A1 map to 2, 0 and 1, so nothing changes at runtime. I also want to grep for other SetAction calls that still pass raw numbers. A test should check that the moving units still play the run animation and the finished units go idle, each facing the computed direction.